The employee incidents screen does not work. Its buttons for modify, consult, delete, accept and cancel do nothing when clicked. The grid lists payroll concepts instead of employee incidents, and opening an incident for detail reads the wrong table and columns. Users need the grid to show each incident: its id, type, employee key and employee name, date, registration date, comments, last change and user. They need the filter to match on incident type or employee key, the buttons to respond, and a way to pick the employee for an incident from the existing employee selection dialog.

Right now, apart from the Excel export, none of the form's action handlers are attached to their buttons. CmdModificar_Click, CmdConsultar_Click, CmdEliminar_Click, CmdAceptar_Click and CmdCancela_Click are declared with the usual sender and EventArgs signature but have no Handles clause. Clicking any of them does nothing. The load and grid handlers on other forms are being fixed the same way, by adding Handles to the existing subs. I will do that here rather than wire them with AddHandler in the load routine. It keeps each handler self-describing and matches the rest of the project.

The bigger problem is the data source. EstableceSql builds a select from Nom_Conceptos, filters on cve_con <> 'XXXXXX', matches the filter against cve_con twice, and orders by cve_con. RellenaGrid then reads cve_con, descripcion, tipo, orden and estatus. The select list already names fecha, fecha_alta, causa_de_la_baja and comentarios, which point at an incidents table. The title counts "Incidencias de empleados". So the form was probably seeded from a concepts catalog and never retargeted. I will point it at NomEmpleados_incidencias, exclude incidencia_id 0, and order by incidencia_id. The filter should match tipo_incidencia or cve_empleado, since those are what a user would type.

The grid should show the employee's name and not just the key. I will add a correlated Coalesce subquery against Nom_Empleados on id_empleado = cve_empleado, aliased nombre_empleado. The subquery returns one value per row, so incidents don't repeat. It falls back to an empty string, so an incident whose employee is missing still lists and Trim never sees DBNull. A LEFT JOIN would also work, but the subquery keeps the rest of the select untouched. RellenaGrid then adds nine values: id, type, employee key, name, both dates formatted dd/MM/yyyy, comments, fum and id_usuario.

The yellow marker row after the loop must grow to nine blanks to match. The comment in CmdConsultar_Click says a count of 1 means no data rows, and that check depends on the marker row. CmdModificar_Click and CmdEliminar_Click test Count < 1, so they don't account for the marker row; I'll check whether they should use the same <= 1 rule. I also still need to confirm that the grid's designer columns number nine, in that order, starting at ColIncidencia.

The detail load also reads the wrong place. It selects from nomincidencias, orders by cve_con, and fills cmbTipoIncidencia and TxtComentarios from cve_con and descripcion. I will switch it to NomEmpleados_incidencias and read tipo_incidencia and comentarios. I will also fill TxtClaveEmpleado from cve_empleado so the employee appears when viewing or editing. The select list above that block needs a look to make sure it includes tipo_incidencia and cve_empleado. The ORDER BY column must also exist in the new table. The query filters to a single incidencia_id, so ordering barely matters. For choosing the employee, I'll add a click handler on CmdBuscaEmpleado that shows Erp_Sel_Empleado modally. If glb_empleado comes back non-blank, it fills TxtClaveEmpleado and TxtNombreEmpleado from glb_empleado and glb_nomEmpleadoSelmodal. If the dialog is cancelled and leaves glb_empleado blank, the fields stay as they were. I should check whether the dialog clears glb_empleado on cancel; otherwise a stale value from an earlier pick would be reused.

Tests should open the form from the menu as the seeded admin. They should check that the grid lists seeded incidents with the employee name from Nom_Empleados, dates formatted as expected, and a trailing yellow row. Filtering by an employee key should narrow the rows. Clicking Consultar with only the marker row present should raise the "Celda Invalida" message. Selecting an incident and consulting should fill the type, comments and employee key. The employee search button should populate both employee fields after a selection in the dialog.